The SSA PIN entered on the PIN page of the e-file wizard does not reach the federal W-2 file. The SSA's Business Services Online user ID should appear in the file right after the EIN. Without it, the annual W-2 submission is not correctly identified for the employer.

Today the wizard writes company data into the dataset for the report: contact email, reporting date, and then the employer numbers taken from the year's deduction codes. The SSA PIN option collected on the PIN page goes nowhere. As a result, the generated W2REPORT.txt starts with the RA record and the EIN but lacks the BSO user ID. The fix is to pass the PIN to the report as a company EParameter named BSOUserID, a string. I do this only for annual runs that report the federal W-2, and only when the PIN is non-empty, so other filings and blank entries are unaffected. I still need to check that the W-2 report layout reads that parameter.

For the test, I extend the existing end-to-end scenario. It already asserts the federal W-2 totals and the submission instructions. I add an assertion that W2REPORT.txt begins with "RA234567890AB12CD34": the RA code, then the EIN, then the PIN.